The SCPI command-tree setup and the trace, measurement and sweep-time handlers in this GPSA code are hard to read and easy to misread. Several locals are named for something they are not: the active-trace quantity query is built with time-related names, and the diagnostic MPARm parameters look like an iteration count and a correlation count. One variable silently changes meaning halfway through. The number of traces is written as a bare 4 in several places. Please tidy this so the names say what the values are and the trace limit comes from one shared definition, with no change to SCPI behaviour.

Right now the TACTive handler is assembled from locals called sw, quyTime and timeQuery, even though it reports live and available trace counts through QuantActiveTracesQuery. It looks copy-pasted from a sweep-time query, and anyone reading it would think it deals with time. I'll rename these to tracesHandler, quyTraces and tracesQuery. The MPARm diagnostic is similar. Its comment already says the command takes an integer index followed by a double value, but the parameters are iter_ScpiParm and numCorrs_ScpiParm and the anchor is anyCorr. I'll rename them to index_ScpiParm, value_ScpiParm and mparmAnchor. Argument order into CommandUIAction and into the ScpiParameter array stays the same, so the command still parses index first, then value.

The odd case is indepSourceCwNode. The result of AddSimpleCommandQueryNode for "[:SENSe]:ISOurce:NORMalize" is assigned back into it, and a comment warns that the variable refers to the NORMalize node from then on. A variable whose meaning changes partway through is a trap. I'd rather make the NORMalize call a plain statement and drop the assignment and the warning. Before I do, I need to check the rest of that method for later uses of indepSourceCwNode. If something after that point really needs the NORMalize node, it should get its own clearly named variable. If something needs the CW node, dropping the reassignment changes which node it gets, and I have to confirm that is what was meant, not assume it.

The trace-range checks in OnTraceDataQuery and OnTraceDataCmd clamp out-of-range numbers with a literal 4. The trace processor is also constructed with 4, and the zoom-source check in the worker compares against 4. I'll use the shared Constants.NumTraces in all of these so the limit lives in one place. This only keeps behaviour the same if that constant is 4, and I need to confirm its value rather than assume it. The background trace processor is built with 2, which is a different quantity, so I'll leave it alone.

The rest is removing temporaries that add nothing. SaMeasSwpTimeQuery stores into t and returns it. OnTraceDataQuery declares lVal as null, assigns it and returns it. The measurement-data query assigns lVal directly and returns it. OnTraceDataCmd copies the array reference into anArray before storing it. Each of these becomes a direct return or a direct use. The double[] cast in OnTraceDataCmd still runs before anything is stored, so a list of the wrong element type still throws before any trace is touched, and there is still no length check against the sweep point count.

The other files get the same treatment: clearer local names around external reference lock state, session enable counts, session copy and zoom frequency counting. The dead testValue read and the unused myOldPersist go away, and a misleading "Version 2" comment on a reserved field becomes "reserved". None of these should change behaviour either.

Tests should pin down that nothing moved. :TRACe data queries and commands with trace 0 and trace 5 should still act on trace 1, and trace 4 should reach the fourth vector. TACTive should still return live and available trace counts in that order. MPARm should still accept an integer index followed by a double value and reject a query form. The sweep-time and measurement-data queries should return the same values as before. If there is a check that walks the command tree, :SENSe:ISOurce:NORMalize and the CW frequency node should both still be registered.